Two things are wrong today. Saving a new user who has one group link to add and another marked for removal still stores the removed group for him. Authors marked for removal on a new user are already dropped, so groups behave differently from authors. Separately, the send-time filter in the notifications search and in the internal protocol search has its options mixed up: "Menor" includes the typed time and "Menor ou igual" leaves it out, and "Maior" and "Maior ou igual" are swapped the same way. Both should do what their labels say, and tests should keep them that way.

The user repository's save does two separate jobs. For a user already stored, meaning an Id above zero, it walks Grupos and Autores and calls the matching injected repository for each item: Incluir saves the link, Excluir deletes it. It then narrows the collections to drop the Excluir items before the base save persists the user. The narrowing of Grupos sits inside the Id check, while the narrowing of Autores sits outside it. So for a new user the removed author disappears but the removed group stays in Grupos, and the base save writes that link as if it were wanted.

The fix is to move the Grupos filter next to the Autores filter, after the Id branch, so it runs for every user. I keep the Excluir repository calls inside the branch. A new user has nothing stored yet, so there is nothing to delete, and calling delete on an unsaved link would at best do nothing and at worst fail. Leaving Incluir and Excluir calls where they are and only changing where the filter runs keeps behaviour for existing users the same. For them the filter already ran inside the branch, and running it once afterwards gives the same result. The header comment names only removed groups as filtered and the inline comments describe the old asymmetry, so they need rewording to say that removed groups and authors are both filtered.

The time filter is a plain mapping mistake, repeated in two views. In the notifications view and in the internal protocol view, the switch over _horaOpcoes maps Menor to Restrictions.Le and MenorOuIgual to Restrictions.Lt, and likewise MaiorOuIgual to Gt and Maior to Ge. The fix is to swap them so that Menor uses Lt, MenorOuIgual uses Le, MaiorOuIgual uses Ge and Maior uses Gt. Igual with Eq is already right, and the Ate case, with its own day cut-off logic, is a different path that I leave alone. Since both views carry the same switch, I fix both rather than only the one the test drives. Whether the same pattern appears in any other search screen probably deserves a quick look.

For the user test, I create two fresh groups and build a new UsuarioModel in the program's own scope after logging in. I add one GrupoUsuarioModel with Acao Incluir and one with Excluir, save through IRepositorio of UsuarioModel, and commit the unit of work. Reading back the GrupoUsuarioModel rows by the user's login should give exactly the included group's Id. Using a generated login and freshly made groups keeps the query isolated from other data.

For the time test, the boundary is what matters. A notification sent exactly at the typed time separates Menor from Menor ou igual, and nothing else does. I store one for the logged-in user at 10:20. The time is kept on the 1753-01-01 base day, which is probably how the program stores times, so the comparison lines up with what the view builds. The date is a random day well in the future, so that no other notification shares it. The test then drives NotificacoesView: set DataInicialTextBox to that day, type "10:20" in HoraEnvioInicialTextBox, pick each option in HoraOpcoesComboBox, and click PesquisarButton. After each search it records whether the grid holds a row with the notification's Id.

The expected result is false for Menor and true for Menor ou igual. With the current swapped mapping it would come out the other way, so the test pins the fix. The Maior pair is not exercised there, but it is the mirror of the same mistake. The protocol view is corrected on the same reasoning without its own test.